Previews of the main window need a realistic main view model, but constructing one should not touch the user's machine. A preview must not start the recording engine, watch the clip library, read or write the saved settings, reach the network, or run storage clean-up. The same view model has to stay usable as the real, live one, and screens built from it, such as the clip editor, need to tell which mode they are in. The aim is safe, side-effect-free previews of the real UI, with the live app behaving as it does today.

The main view model owns everything at once: desktop and engine settings, timers for toasts, saving, journal refresh and clean-up, all the commands, and every page view model (Home, Clips, Games, Records, Journal, Cloud, Squad, Team, Friends), plus Plan, Updates, Settings and Invite. In the live app it also builds a ClipLibrary that watches the engine's output folder, starts an EngineHost, refreshes clips and records, starts the update checks and applies the storage rules. A preview needs the object graph and the navigation, but none of that I/O. So I'm writing a constructor that takes a single `live` flag and keeps it in `IsLive`, so one code path serves both modes.

My reasoning is that most of the split can sit in what I pass to the children rather than in branches everywhere. DesktopSettings.Load gets the real settings file only when live and null otherwise. Engine settings come from disk when live and are a fresh EngineSettings when not. The notices file, the feedback log path, Invite's "was new" state and its save callback all become null in preview. UpdatesViewModel already receives the flag directly. That keeps the children oblivious to "preview" as a concept. They only see missing paths, which they probably need to handle already.

I'm not adding a separate preview subclass or a fake engine, because the preview should render exactly what the real constructor builds. Commands, nav items and page models are built the same way in both modes. I set `_selectedNav` to the first nav item (Home) and `_currentPage` to Home, and call Settings.EnforceResolution before the split, since it shapes settings state the UI shows. Only after that do I return early when not live. Everything with side effects lives below that return: the library and its Changed handler, the engine with its state and event callbacks posted to the UI thread, the initial refreshes, Updates.OnStarted, OnStorageRulesChanged, and InstallInfo.Refresh on Windows.

There are edge cases. The timers are created in both modes but nothing in the preview path should start them. The clean-up timer begins at CleanupDelay and switches to CleanupInterval on its first tick, and I expect OnStorageRulesChanged is what arms it, which is why that call is kept out of preview. I still need to check that nothing above the early return starts a timer or triggers a refresh indirectly. PlanViewModel still gets a path under AppPaths.DataDir in both modes, so its constructor needs a look to confirm it does no work until asked. With no engine, IsEngineRunning stays false, so the save-clip and long-recording commands stay disabled in preview, which is fine. Commands like OpenLog and OpenClipsFolder still point at real paths, but they only act when clicked.

Other code has to respect the mode as well. The editor loads a saved EditProject only when `main.IsLive` and no player trim start was passed, so a preview never picks up a real project from the data folder. Other pages that read files or call out to the network probably need the same check, and I'll go through them.

A test should build a non-live instance and assert that no settings, notices or engine files are created, that IsLive is false, that the nav holds ten items with Home selected and current, and that SaveClipCommand cannot execute. A second check should confirm that an editor opened from a preview instance starts from the whole-clip timeline.